The start-up tests call manager methods such as `ShowShenHe`, `DestoryScene` and `GameManager.GoToGame` straight from C#. The game itself drives these through Lua, so a missing or broken binding would go unnoticed.

The tests should reach these methods the way the game does. The mini-game-to-full-game step should go through the mini game's own `GoToGame` message. That step should turn on the ability to enter the game and then load it. The server-type debug setting used in the test should also match the meaning it now has, where 0 appears to be the local choice.

Today the ShenHe test calls `game.GoToGame()` itself and waits for a line starting with `Game.OnInitOK`. It then gets the `MiniGameManager` in C# and calls `ShowShenHe` twice with `CanInGame` false. It waits for the slider and the second `MiniGame.OnInitOK`, and finally calls `DestoryScene` from C#. None of this touches the Lua binding layer, and entering the game is forced from outside rather than coming from the mini game. I want `ShowShenHe` and `DestoryScene` to run through `host.Lua`, finding the component on the `GameManager` object. Entry into the game should come from sending `GoToGame` to the `MiniGame` object. After that, the test expects `Game.OnInitOK` and checks that `game.CanInGame` is now true. This pins down that the mini game both allows entry and performs it.

Ordering matters. The game is now entered after the ShenHe slider reaches 1 and the second mini game init, not before. `CanInGame` stays false until the message is sent, so the assertion that it ends up true is meaningful. `DestoryScene` still has to leave no `MiniGame` object.

In the earlier test, `Debug_SeverType` goes from 0 to 1. The console test now expects clicking "local" to store 0. So 0 probably selects the local server, and 1 is probably needed for the added "test" server entry to take effect; that is worth checking against `DebugConsole`. Other test files are moving the same way, with timer, voice and update calls going through Lua. The same binding coverage should hold across them.